The product display field factory interface has drifted from its implementation, so the factory no longer lines up with its contract. It declares a supplier-product paged-list overload that is not wanted, and the purchase-product overload's flag name does not match what the flag means. The interface should describe only what the factory actually provides.

IProductDisplayFieldFactory declares several PrepareProductDisplayFieldPagedListModelAsync overloads, one per product source. One of them takes IPagedList<SupplierProduct>. The partial class is being brought into line with the interface: the order-product method is renamed to the interface name, and a production-product method is added under a PagedList region. I don't intend to provide the supplier-product overload, so I'm dropping it from the interface rather than writing a stub that would only fake support. I still need to search for callers of that overload. Any I find have to move to another source or be removed.

The purchase-product overload calls its first bool pictureFormat. That name doesn't describe the flag, so I'm renaming it to isFormQuery. The default stays true, and forExcel and merge keep their false defaults. C# doesn't require interface and implementation parameter names to match. However, callers that pass named arguments through the interface must use the new name, so I'll check those call sites and the purchase implementation's parameter name too. A test should show that the factory builds against the interface, and that the purchase overload called through the interface with default flags gives the same result as before.